When a move request is refused, an entry can still be left on the game's undo stack. The next undo then tries to reverse a move that never happened, instead of the player's last real move, and the game state goes wrong. A refused request, whether buying a tile, taking a worker, taking or placing a tile, or selling goods, should leave the undo history untouched.

The buy-tile handler adds its BuyTileAction to game.UndoActionsBase before it checks the request, and the code comment there admits that a throwing check leaves an entry for an action that was never performed. The map-choice and castle handler does the same. So after one good buy and one refused buy, RequestUndo pops the refused entry and does not restore the real purchase. I plan to push the action only after all validation passes, just before state is changed. That is cleaner than catching the exception and popping the entry, which would be easy to forget in some handlers. The other handlers probably need a check for the same ordering. While in this code, I also want the undo of a free tile placement to handle a skip with storage index -1, where no tile was placed, by restoring only the round.

The tests should pin two things. First, after a valid buy and a refused second buy, undo puts the tile back in depot slot 0 and restores the player's silverlings from 2 to 4. Second, after a worker is taken, refused calls to take a worker, take a tile, place a tile and sell goods each throw and leave the UndoActionsBase count unchanged.